The immediate-mode GUI elements (Label, Button, Password Field, the sliders, Draw Texture, Draw Tiled Texture and others) currently register under the generic BasicElements group. They also compare against a position-type name that the shared XGUI definitions are retiring in favour of a "Specify" positioning mode. These elements should be listed under a dedicated GUI group and should keep drawing at their specified rectangle with the new mode name. Otherwise they stay mis-categorised in the element picker and stop building against the updated definitions.

GUILabel is tagged with ElementGroups.GroupTypes.BasicElements in two places: the ElementInformation attribute and the static _elementGroup field. Both need to point at the GUI group, and they must stay in agreement, or the picker and whatever reads _elementGroup will disagree. In its draw method, the label uses GUI.Label with rect() when PositionType equals XGUI.ElementPositionType.Absolute, and falls back to the layout path otherwise. The positioning enum is moving to a Specify value, so I rename the comparison without changing the branch logic. The styled versus unstyled split on MyStyleName stays as it is. I keep the _canUseAbsolutePosition and _RequiresAbsolutePosition flag names, because they belong to the element contract and renaming them is a separate decision.

createCanvasElement calls a bare Instantiate. I qualify it as GameObject.Instantiate so the call does not depend on XGUIElement inheriting from a Unity Object type. That base class probably is not one after this refactor, though I still need to check. The same edits apply to the button, the password field, both sliders and the texture elements. The texture constructors set PositionType to Specify. Any serialized data holding the old enum value still needs a look. A test should check that the label draws at rect() under Specify, reports the GUI group, and still creates its canvas prefab.